SecurityCatalog cannot find ticker records when it looks them up by symbol alone. A lookup with a key that carries only the name comes back empty even when a record with that symbol exists, differing only in case. Lookups by symbol should find the record, ignoring case, just as the records already sort.

TickerRecord2 implements IComparable<ITickerIdentity>, and CompareTo compares TickerSymbol case-insensitively. It does not override Equals, though, so it falls back to reference equality. SecurityCatalog locates a record with List.IndexOf, passing a name-only TickerKey2, and IndexOf goes through Equals rather than CompareTo. The key is never the same object as the record, so the search always fails. I will override Equals so that any ITickerIdentity whose symbol compares equal under CompareTo counts as equal. That keeps equality in line with the sort order, which I prefer to adding a special search inside SecurityCatalog. It also means every caller that uses IndexOf or Contains gets the same behaviour.

GetHashCode has to agree with the new Equals. I will base it on StringComparer.OrdinalIgnoreCase. I am not fully sure that OrdinalIgnoreCase hashing and String.Compare(…, true) agree on every string, but for ordinary ticker symbols they should. A null TickerSymbol hashes as the empty string. One concern: equality from the record's side does not make TickerKey2.Equals return true for a record, so symmetry depends on how TickerKey2 is written, and that still needs a look. TickerRecord needs the identical pair of overrides. A test should check that IndexOf with a key that differs only in case finds the record, that a different symbol misses, and that records that compare equal give equal hash codes.